Several core members of the brain client layer have names that say nothing about what they do. This affects the calls that select thoughts, load a link, fetch a single thought and read or write attachments and notes through the brain operations API, as well as a cached-attachment field and an access-context property on the brain. Code that searches, resolves links or handles help and home attachments is hard to follow and review. These members should get descriptive names, and every caller should be updated so the project builds. Runtime behaviour must not change.

Right now the search result builder in this class gathers thought ids and passes them to `_x_____xxx_x_x__x_`. For links it calls `_____xx__xx_xx_xxxx_xxx_(id, true).Link`, and for the two ends of a link it calls `_xxxxxxx___x_x_xx___xx__`. The attachment code goes through `BrainOperations` members with equally opaque names. These cover writing an attachment value, writing the home and help attachment streams, listing attachments and reading a thought. The cached note attachment lives in a field called `__x__x_____x__x_xx_x_xx`, and the creation events read a context off `Brain._xx_x_xx__x_xx__x___x__`. All of this works. The only problem is that a reader can't tell what any of it does without jumping into each definition.

The fix is a straight rename to names that match what the calls visibly do. The thought batch call becomes `SelectThoughts` and the link loader becomes `LoadLink`. The single-thought accessor becomes `GetThought`. On `BrainOperations` the methods become `WriteAttachment`, `WriteHomeAttachment`, `WriteHelpAttachment`, `GetAttachmentList` and `ReadThought`, and in the note code `ReadNote` and `GetAttachmentsByLocation`. The field becomes `currentNoteAttachment`, the brain property becomes `AccessContext`, and the file manager shell call becomes `Reveal`. I'm deliberately not adding readable wrappers that forward to the old members. That would leave two names for every operation and make the layer noisier, not clearer.

Because these are shared members, renaming them means touching every caller. `LuceneSearcher` calls `GetThought` and `LoadLink` on the brain in several branches: thoughts, links, attachments and calendar events. The note-handling partial uses `ReadNote`, `GetThought`, `LoadLink` and the attachments-by-location call. The session-restore class uses `SelectThoughts`, `LoadLink` and a plex accessor that I'm renaming to `GetPlex`, plus a path-parsing helper whose class name I'm also making readable. Other files probably reference these members too, so I'll let the compiler find the rest rather than trust a text search.

One thing to check carefully is that the session-restore class already calls something named `GetThought(link.ThoughtIdA)`. That is probably the same accessor reached through a different path, but if a separate member with that name and a compatible signature already exists, the rename could cause an ambiguity or silently bind calls to the wrong overload. I need to confirm there is a single definition before I commit to the name. The same applies to `LoadLink` and `SelectThoughts`, which I should search for in the brain's base types. Because these are partial classes, a clash can sit in a file I'm not editing.

Nothing about control flow changes. The cache check still returns the field only when `useCached` is true and the field isn't null. The link filter still skips links whose ends are forgotten unless the flag allows them, and the home and help branches still write to the same locations. Many other members in this class, such as the attachment getter and the help import methods, still have unclear names. I'm leaving those alone to keep this change reviewable. Encoded string arguments passed to the message helper stay exactly as they are.

For verification, the main check is that the whole solution compiles with no references to the old names left. Beyond that, the existing tests around search result building should still pass unchanged. Those cover thoughts, links, attachments and calendar events, including how forgotten items are excluded. So should the tests for attachment caching and the home and help attachment writes, which would show that no call was rebound to a different member along the way.